When Compress or Decompress fails partway, for example on a corrupt gzip file or a full disk, the source and destination file handles stay open. That leaves files locked, and a half-written output then cannot be deleted. Both streams should always be released, even when an error occurs.

Today Compress and Decompress open copyFrom and copyTo as plain locals. Only the GZipStream is inside a using block. The explicit copyTo.Close() and copyFrom.Close() calls run only on the normal path. If Pump throws, for example on bad input, the file handles leak until finalization. A caller that catches the error and tries to delete the destination file then probably runs into a sharing violation. I could wrap everything in try/finally, but stacked using statements are shorter and dispose in reverse order on every path.

Disposing the FileStream after the GZipStream has already closed it is harmless, because Dispose is idempotent. The inner compress.Close() can stay. A nearby unzip error handler also needs to close its own destination stream before deleting the file; that is the same idea applied at its call site. A test should feed a corrupt .gz file to Decompress, expect the exception, and then check that both the source and the destination can be deleted.